When a targeted or ground-targeted spell is cast, the range check and target-position capture in CombatManager are written out twice: once for player targets and once for NPC targets. The two copies already differ in small ways, so they can drift apart. I want one check that treats every target the same, with no change to how out-of-range casts are refused or where the spell is aimed.

Right now, when a spell requires a target or is ground-targeted and `_targetUID` is set, the code first calls `_worldState.GetPlayer`. If that finds nothing, it falls back to `_worldState.GetEntity`. Each branch computes the Chebyshev distance as the max of the absolute dx and dy, refuses the cast if that distance exceeds `spell.Data.Range`, and otherwise stores the target's X and Y in `_targetX` and `_targetY`. The NPC branch casts the coordinates to ushort. The player branch assigns them directly. The two paths exist only because the lookup is split.

Players are entities as well, so a single `GetEntity` lookup should resolve either kind of target. That lets me keep one body, the player branch's, and drop the fallback. I prefer this to pulling the duplicated math into a helper, because the split itself is the problem.

Two things still need a look. I have to confirm that `GetEntity` really returns players, or player targets would silently skip the range check. I also have to confirm that entity X and Y assign to `_targetX` and `_targetY` without the ushort cast. A test should cover both a player target and an NPC target. For each, casting just inside range should set the target coordinates, and casting just beyond range should return false. A missing target should leave the coordinates untouched.